The code refers to the program sessions under many different names. The RP/profiler session and the TQ session show up as CommanderRP/CommanderTQ in one place, RPCommander/TQCommander in another, and TRIQUAPROFILER, TQPlus or platform names elsewhere. Because of this it is hard to tell whether a given branch really fires for the session it is meant for. I want one consistent set of session names used everywhere, so that the directory setup, config reading, shortcuts and unit selection all key off the same RP and TQ session values.

In this config code the session decides where folders live. Only outside the RP and TQ sessions, and only with external storage permission, are parameter, data, spectrum, profile, logging and temp prefixed with the base path. For RP and TQ, everything is nested under the data root. TQ then adds the sensors directory with MelvatoDataTQSubfolder. RP builds the connections directory from envinfo.ConnectionsFolderName() plus MelvatoDataRPSubfolder. All of this checks CommanderRP and CommanderTQ. Other files that should react to the same two sessions check RPCommander/TQCommander, TRIQUAPROFILER/TRIQUACOMMANDER, TQPlus, NETFRAMEWORK/XAMARIN or ProgramSessionDifferenceMassMeter. Some of these may point at different enum values, so a TQ run could get its folders nested here while its config or units are read through another branch.

I'll switch every reference to the same pair of names for the profiler and TQ sessions. I'll also use matching names for the remaining sessions in the config reader. The comparisons keep their current meaning. The condition still excludes exactly those two sessions, and the switch cases still route RP to connections and TQ to sensors. I'm not adding a mapping layer or aliases, because that would keep the ambiguity alive. The enum itself and any remaining callers in files I'm not touching here still need a look, so that no old name survives.

Comments that say "TQPlus" or "difference mass meter" should describe the TQ-Commander session instead. A test should pin down, per session, the resolved directories. TQ and Profiler should nest under the metadata folder with their subfolders, and other sessions with ExternalStorage should get the base path prefix. Unit and shortcut selection should also pick the TQ variants only for the TQ session.